A freshly created database has none of the dictionary rows the code refers to by fixed id: VAT rates, contract types and statuses, the default currency, the default type source, the new quality status and similar. As a result, screens such as creating a new invoice fail on a new database, and every test has to insert these rows by hand. The wanted outcome is that the first start which builds the schema also provides these rows. Tests should then rely on them instead of inserting them, which keeps them aligned with what the code expects.

The NDS rate test currently inserts ids 2, 3, 8, 9 and 10 into nds_rate. It names 20% simply as "20%" and uses that string as the legal entity's requisite value. Once the schema start writes the NdsRateEnum rows, ids 2, 3 and 8 already exist. They take their names from the new Description attributes: "Без НДС", "В том числе 18%" and "В том числе 20%". Inserting those ids again in the test would conflict, so the test should insert only 9 and 10.

The requisite value also needs to change. The legal entity's rate is probably resolved by matching the requisite's text against the rate name. If so, "20%" would no longer find row 8. The later requisite therefore becomes "В том числе 20%". "Без НДС" stays as it is because the seeded name is the same.

I considered keeping the test's own inserts with "on conflict do nothing". I rejected that because the test would then quietly assert names the database doesn't hold. The test should depend on what the schema brings, because production relies on the same rows.

Other tests that insert quality_department_status, type_source and similar rows need the same cleanup.

This test should keep checking two things. First, the only18 listing still returns the singled-out ids. Second, a document's date resolves the rate in force at that date: none before 2024, the no-VAT rate in 2024, and the included 20% from 2025. Reading the name from the seeded row checks that the Description text matches what the requisite lookup expects.